In the demo window setup, the local holding the square's back-and-forth DoubleAnimation is named `a1`. The name says nothing about what it holds, and that makes the setup harder to read. It should get a descriptive name. The animation's behaviour must stay exactly as it is.

The constructor builds a DoubleAnimation from 20 to 370 over two seconds, sets AutoReverse and RepeatBehavior.Forever, and creates `_clock` from it. It then applies that clock to `rect1` on Canvas.LeftProperty. The comment that follows says the clock is stopped so the square rests at Left 20, and that recording seeks the clock. The local is called `a1`, which reads like an arbitrary placeholder next to `rect1` and `canvas1`. Since there is only one animation here, `animation` is clear enough and needs no numeric suffix.

This is a purely local rename inside one method. Nothing outside it can refer to the variable, so no other code needs to change. The values, the clock creation and the property it animates all stay the same. No new test is needed. If anything, a quick check that the square still starts at Left 20 and moves when played is enough to confirm nothing changed.